A hero's spawn description holds its star, level, gear, skill-ups, leader, clan bonus and outfit, but it has no way to carry arena-specific bonuses. We want a spawn to be able to include an arena winning-streak modifier and an arena season bonus. Those bonuses can then travel with the hero into arena fights and affect its stats there. Existing non-arena spawns must keep working unchanged.

Today CharacterSpawnInfo is built through a constructor that takes the hero ID, star, level, gear, skill-ups, leader hero ID, skill lock values, unique ID, player credential, online flag, clan bonus and an optional outfit. There is also a static CreateSpawnInfo that forwards to it. The class exposes ClanBonus and Outfit as settable properties, but nothing for arena bonuses. I plan to add two settable properties: one of type ArenaWinningStreakStatModifier and one of type ArenaSeasonBonusStatModifier. I also plan a second constructor that takes them after clanBonus and before the optional outfit. That constructor chains to the existing one, so all other fields are set in one place, and then assigns the two new values. I am not adding parameters to the existing constructor or to CreateSpawnInfo, because their current callers would all need touching. Non-arena callers simply leave both properties null.

The main edge case is null. Any consumer that applies these modifiers must tolerate them being null, because every spawn made the old way will have them unset. Whoever builds arena spawns needs to use the new overload, and the stat code that reads these properties still needs a look. A test should check two things. The new constructor must set every inherited field exactly as the old one does, including the default null outfit. And it must store both arena modifiers, while old-style construction leaves them null.